When a row is picked in the chooser dialog and the user presses Aceptar, the caller does not reliably get that row back. It may get nothing, or a row other than the one chosen. Screens that depend on it, such as enrolling a student in an activity or adding a billing concept to a chosen payer, then work on the wrong record or none. The dialog should return exactly the row that was current when the user accepted, and nothing on cancel.

Today the static helper shows the form and, only after ShowDialog returns OK, reads f.lista.CurrentRow and unwraps its DataBoundItem. By then the form has closed and its handle is probably gone. The grid's current row at that point is not guaranteed to be the one the user had selected, and it can be null. That is why the choice gets lost. Setting CurrentCell and calling PerformClick on Aceptar is the natural way to drive the dialog, and that path depends on the row being read while the grid is still live.

I'll add a private DataRow field and fill it in an Aceptar click handler, taking the row from lista.CurrentRow only if that is non-null. The handler gets wired in the designer section. The helper then returns that field when the result is OK and null otherwise. Aceptar probably already carries DialogResult.OK, but I still need to check that. lista_CellDoubleClick also needs a look: if it accepts without going through Aceptar, it has to capture the row too. A test should select a specific visible row, click Aceptar, and assert that the downstream insert uses that row's Guid.